The Mark command's Surface option should drop a symbol wherever a 3D figure's span passes through the active surface. When that crossing falls exactly on an edge shared by two of the surface's triangles, such as a grid cell's diagonal, the marker seems to go missing. Each crossing should get exactly one marker, wherever it falls, or surveyors will miss real crossings.

Mark with the Surface option probably walks each span across the surface's triangles and checks each piece for a point where the figure's elevation equals the surface's. If those checks use strict or half-open bounds, a crossing that sits exactly where one triangle ends and the next begins fails the test in both. Moving the bound to one side only shifts the miss to other edge cases. The span-splitting code still needs a look to confirm this. I plan to accept crossings at a piece's boundary within a small tolerance. Then, since both triangles now report the same point, I keep only one marker for it per span. That way the marker neither vanishes nor doubles.

For the test I use an imported four-by-four grid on the tilted plane z = 50 + 0.1x, so every crossing can be worked out by hand. The first span, (0,0,40) to (100,0,70), crosses at (50,0). The second, (100,0,70) to (200,100,60), crosses at (150,50), which lies on the cell's shared diagonal. A second figure from (100,0,70) to (200,60,60) crosses at (150,30), inside a triangle. The test should assert exactly those three centres in that order, so a missing or duplicate marker fails it.